ResultBufferParserType carries a pile of alias members (FW, ParametersFW, FPGA, NVSData, MotionEvent, EncoderError and others) that duplicate the real kinds. Callers mix both spellings, which makes queue lookups hard to read and search. Callers should use the canonical kind names, with only a minimal alias set left.

The enum's "other names" block maps many aliases onto the canonical kinds: FW and ParametersFW to FWParameters, FPGA to FPGAParameters, NVSData to NVSVariable, PeripheralSerialPortData to PeripheralInfo, ChannelTypeResult to DataAcquisitionChannelType, ControlNotificationResult to Protocol, BarcodeDataResult to Barcode, MachineVisionDataResult to MachineVision, SID_DATA_PARSABLE to SID, plus InterlockEvent, MotionEvent and EncoderError. Because they share values, GetAndLockQueueByType behaves the same either way. The cost is readability. A search for FWParameters misses calls that say FW, and some aliases sit one letter away from the canonical name (MotionEvent versus MotionEvents). I am dropping these aliases and keeping only Peripheral, NoneButGPIO and RFID_DATA_PARSABLE. The alternative is leaving aliases in place, perhaps marked obsolete, but the duplication is what causes the confusion, so I am removing it.

Every caller that uses a removed alias has to switch to the canonical member. That covers the FPGA, FW and NVS readers, the Ares motion, interlock and encoder drains, the channel-type and control-notification reads, peripheral, SID and barcode, and the Communication.Tests case that locks the Protocol queue. The values stay the same, so which queue a lookup locks does not change. The remaining compile errors in files I have not touched yet, probably including any MachineVisionDataResult users, will show me what is left. The test only needs to keep dequeuing control notifications through Protocol.